The compiled-query caches for financial statements, like those for JPK, ePUAP and tax declaration documents, are static per-provider maps shared by every caller. When two requests ask for the same query for the first time at the same moment, both can see it missing and both try to store it. The second store then fails with a duplicate-key ArgumentException, or the unsynchronised map gets corrupted. The cold-start race should stop failing. Concurrent first calls should all get a working compiled query, and the existing key scheme, cache-per-provider split and query results should stay as they are.

Today each query method follows one pattern. It gets the cache for the connection type from GetQueryCacheForDB, which returns querriesSqlCE for SqlCE, querriesSqlServer for SqlServer, and throws ArgumentException for anything else. It then checks ContainsKey, calls Add with the result of CompiledQuery.Compile if the key is missing, and finally reads the entry back by key and casts it to the exact Func type it was compiled with. The two caches are plain static Dictionary<string, object> instances with no lock around them.

The problem is the check-then-add. Two threads can both pass the ContainsKey test before either adds. The second Add then throws ArgumentException for a duplicate key. A concurrent write to a plain Dictionary can also leave its internal state broken for every later reader. In this data-access layer that probably happens whenever the application serves parallel requests right after start-up. That is the only time the caches are empty.

I plan to make the two fields, and the return type of GetQueryCacheForDB, a ConcurrentDictionary<string, object>. Every Add becomes TryAdd, which needs System.Collections.Concurrent in the usings. I am not rewriting each method around GetOrAdd with a factory, although the shape of the code invites it. GetOrAdd can still run the factory more than once under contention, so it would not stop duplicate compiles. It would also move every large query expression into a lambda, a much bigger edit for no real gain. The ContainsKey guard stays as a cheap fast path. If two threads race past it, both compile the query, and TryAdd keeps whichever landed first and quietly drops the other.

That leftover race is harmless here. Both compiled delegates come from the same expression with the same type arguments, so the one kept behaves the same as the one dropped. The later indexer read returns the stored one, and the cast to the Func type still matches. Compiling twice once at start-up is a small cost. The per-provider split must stay as it is. A compiled query binds to the mapping of the first context that runs it, so an entry from the SQL Server cache must never serve a SQL Server Compact context. Keys stay the same constants, trailing space included in QueryGetFinancialStatementCountForTaxPayer, because the check, the TryAdd and the lookup all use the same constant. I also fix the comment that names the Add step so it says TryAdd.

The same pattern exists in the sibling compiled-query classes for JPK documents, ePUAP documents and tax declarations. Each needs the same field, return-type and TryAdd change so the layer behaves the same everywhere. The tax declaration class sets its fields in a static constructor, so the change goes there instead of in the field initialisers. Local variables typed as Dictionary<string, object>, as in the ePUAP methods, must change to the new type, and their comments about duplicate-key exceptions need rewording. I should search the project for any other code that treats these caches as Dictionary, although the fields are private.

A test should start several threads at once against an empty cache for one provider, each calling a query such as the count for a tax payer. No call should throw, and all should return the same result. A second test should check that SqlCE and SqlServer still keep separate entries for the same key, and that an unsupported connection type still throws ArgumentException before any compile happens.